The 3D graphic controller, like the other views and calculation code, is still written against the SOLRITOPosition model type. That type is being replaced by HDBPosition across the project, and the product enum and other enum members are being renamed along with it. As things stand, the controller no longer lines up with the model it is handed and will not build against the renamed types. The controller should work with HDBPosition throughout, so that it keeps showing and switching the standard and HDBS 3D graphics as it does today, with no change in behaviour.

Graphic3DControler derives from AServiceContainerWrapper3D<SOLRITOPosition>. It picks up its DataContext by casting the view controller's Model to SOLRITOPosition when the IModel property changes. When the IsHDBS flag changes it rebuilds the graphic. In setGraphicValues it tries the graphic as an AServiceContainerWrapper3D<SOLRITOPosition>, and hands the context to it or to the HDBS wrapper depending on IsHDBS. In both branches it casts the IBasePosition to SOLRITOPosition. The model type is now HDBPosition, so every one of these places has to follow: the base class generic argument, the "as" cast in the property-changed handler, the nameof used to match IsHDBS, the wrapper type test, and both direct casts.

The generic argument matters most. Graphic3D is also moving to AServiceContainerWrapper3D<HDBPosition>. If the controller kept the old type in its own "as" test, that test would probably return null for the new Graphic3D, and the standard graphic would silently never get a DataContext. So the type test and the base class have to change together with Graphic3D. I'm keeping it a plain rename, not a shared interface, so the control flow stays exactly as it is.

The edge cases stay as they are. A null context still passes to whichever wrapper the graphic is, so a graphic can be cleared. The IsHDBS branch still assumes DataContext is already set. The nameof(HDBPosition.IsHDBS) string must still match the property name that gets raised, which it will if the property keeps its name on the new type. Elsewhere, the test-writer factory, the reinforcement grid code and the info-area results move to HDBPosition in the same sweep, and EProduct.HDB and the renamed SlabTyp members are used too. A test should load an HDBS and a non-HDBS position, toggle IsHDBS, and check that the right wrapper receives the context each time.